In the EvlaDor waste window, choosing a kind a or b waste hides the POCETNADOB field, but the fee for kinds a, b and c is charged on exactly that count. Kind m (collections × bags) also does not bring its fields back. Users need to see every field the fee is computed from.

Right now the window's HideShow hands four controls to the shared Lormeza.Functions.HideShow: oDCstolicky, oDCPocetNadob and oDCpoc_nadob, along with the type field. The shared routine hides all of them for kinds a and b and shows them only for c. For kind m it does nothing. In this window, though, POCETNADOB is the charged quantity for a, b and c. It holds persons or bins. STOLICKY and POC_NADOB only matter for m, where collections are multiplied by bags. So hiding POCETNADOB is simply wrong here. The shared routine hides or shows every control it is given, all together. Rather than adding per-control rules to it, I drop oDCPocetNadob from the list so that it never hides. I also add a summary that records the rule.

The shared routine itself has to learn that m shows the fields. It also has to leave the fields untouched when no kind is chosen yet, as on a new row. One sibling window passes its own field list for its own rule, and the other hides no field at all. A test should pin this down for each kind. For a and b, POCETNADOB stays visible while STOLICKY and POC_NADOB hide. For m those two show, and for c they show as well. With an empty type, nothing changes.